When no correction has been engaged yet, the stored correction name is "None". The intent then carries an "unknown" correction enum. In that state the display is actually in its default mode, so the intent should report the default correction rather than an unknown one.

The method reads the "correction" item from AppContext, falling back to "None", and puts both the raw name and the result of StringToCorrectionMapper.MapToCorrection(name) on the intent. "None" probably does not name any Correction, so the mapper returns Correction.unknown. Whatever consumes "correction_enum" then sees an unknown state, even though nothing has been engaged and the display is simply in its default mode.

I am translating unknown to Correction.DEFAULT at this call site instead of changing the mapper, because the mapper's unknown result may be relied on elsewhere to flag names that really are unrecognised. Changing it there could hide those cases. A side effect is that any unrecognised name here also becomes DEFAULT. I still need to check whether that is acceptable, and whether other places that read "correction_enum" expect unknown. A test should show that "None" yields DEFAULT, that a valid name maps through unchanged, and that the "correction" string on the intent stays as stored.